Many of the interop wrapper getters in the SecurityTokenDescriptor class copy the native return pointer into a second local right after the call. They then test the original for zero and pass the copy to the object pool. The same pattern shows up in TokenValidationResult, TokenUtilities, ICryptoProvider and other wrappers. The extra alias does nothing, and it makes readers wonder whether the two variables could ever differ. I want these accessors to test and wrap one and the same pointer, with no redundant locals. Behaviour must stay exactly the same: null for zero, and a pooled wrapper otherwise.

Today each getter in SecurityTokenDescriptor follows the same steps. EncryptingCredentials, Claims, AdditionalHeaderClaims, AdditionalInnerHeaderClaims, SigningCredentials and Subject all work this way. Each calls il2cpp_runtime_invoke with its NativeMethodInfoPtr and then calls Il2CppException.RaiseExceptionIfNecessary on the out exception. Next it assigns intPtr to intPtr2, checks intPtr against IntPtr.Zero, and on the non-zero branch calls Il2CppObjectPool.Get<T>(intPtr2). The zero branch goes to the else block, which by the existing comments yields null.

There is no bug here in the runtime sense. Nothing writes to either variable between the copy and the use, so intPtr2 always equals intPtr. The cost is in reading the code. Testing one name and passing another suggests the two could diverge, and a reviewer has to trace the method to confirm they cannot. The comments on EncryptingCredentials and Claims describe what a zero pointer means. Checking one local while wrapping a different one blurs the link between the guard and the value it guards.

I will delete the alias and pass intPtr straight to Il2CppObjectPool.Get in each of these getters. I considered the opposite fix, keeping intPtr2 and comparing it instead. That still leaves two names for one value, so it gains nothing. I also considered folding each if/else into a single conditional expression, like the one-line returns already in TokenUtilities and ICryptoProvider. That would reshape every method, and the multi-line form is where the existing null-handling comments sit. Keeping the structure and only dropping the alias keeps the change small and easy to check, and it keeps those comments in place.

Other files carry the same alias under different names. TokenValidationResult uses intPtr2 in its ClaimsIdentity, Exception, SecurityToken and CreateClaimsIdentity paths. TokenUtilities uses val in its enumerator Current getters and result in its GetEnumerator methods. ICryptoProvider.Create uses intPtr2. One file in Il2CppMicrosoft.IdentityModel.Tokens aliases intPtr3 as intPtr4 when returning an IEnumerable<SecurityKey>. In that last one I must keep intPtr3 as the pointer passed to the pool. The separate intPtr there is what goes to RaiseExceptionIfNecessary, so swapping the two would be a real bug. Each site needs the same care: the value passed to Get must be the one that was compared to zero, never the exception pointer. More wrappers probably share the pattern, so I will search for a local that is assigned from the invoke result and then only passed to the pool.

The edge cases are the same before and after. A zero return still yields null, and null must not become an empty dictionary, as the Claims comment warns. A non-zero return is still wrapped through the pool. The order of exception raising and null checking does not change. RaiseExceptionIfNecessary still runs first, so nothing after it runs when the native call fails.

A test should pin this behaviour down for at least one reference-returning getter on each affected class. When the native getter returns null, the managed property returns null. When it returns an object, the property returns a wrapper whose Pointer matches the native object. When the native call throws, the exception comes up before any wrapping happens. Because the change only affects readability, these tests should pass both before and after it.